The pharmacy import crashes when an existing treatment has no end date. Open-ended orders are valid, but when a new pharmacy order is checked against one of them, the overlap and smart-flip logic throws instead of evaluating the order. This stops the import of that patient's order. An existing order with no end date should be handled as one that runs indefinitely, and the rest of the checks should behave as they do for dated orders. The same crash exists in the other end-date update paths of the import.

In the loop that compares a new item against each existing treatment, the code reads treat.EndDateTime.Value in four places. It uses it to compute physicalTimeBetweenOrders, in the future-start lookback widening, in the "starts on or before the existing end" test, and in the "existing order already DC'd" test. EndDateTime is nullable, so an open-ended existing order throws InvalidOperationException at the first access. I want null to mean "never ends", so I read it once into existingEndDateTime with DateTime.MaxValue as the fallback. I then use that local in the arithmetic and date comparisons. The DC-date and end-date update paths elsewhere in the import get the same fallback, so they treat a missing end date consistently.

Here is how each check behaves with MaxValue. The gap becomes a very large negative number of hours, which still fits in an int. StartDate.Date is always less than or equal to MaxValue.Date, so the outer overlap condition holds and the order goes on to the DC check. That check passes only when allowOverrideExisting is set, because MaxValue is never within today plus allowDaysForFutureEndDate. That seems correct: a running open-ended order should not be silently flipped without an override. For the lookback widening I compare the nullable directly. A lifted comparison with null yields false, so the lookback stays at 1 day for an open-ended order. This has no effect, because the date test already lets the order through.

Tests should cover an existing treatment with a null EndDateTime and a new order arriving for it. One case has allowOverrideExisting false and one has it true, and in both the import must not throw. They should also confirm that dated orders still produce the same gap, lookback and DC outcomes as before, including the future-start case within 7 days.